A product's use-by date comes out wrong. GetUseByDate looks up the shelf-life interval on the product, which is "INTERVAL" parameter data. It should read the row's interval type, but it decides days, weeks or months from the row's database ID instead. So a product with a shelf life of three weeks does not get a date three weeks after it was made. That needs fixing.

Several other warehouse jobs have no tests that hit a real database:
- stock-unit weight and pallet detection
- product group lookup
- cancelling a pending stock movement
- barcode layouts
- unmatched barcodes

These need tests so regressions like this one get caught.

In clsProduct, GetUseByDate finds the interval parameter for the product's shelf life and switches on clsParamVar.GetEnum(typConnection, "INTERVAL", lIntervalUOM, ManageParameters.ReturnTypes.ID, False). The cases are EnumIntervalType values, and the param rows carry the interval type in NumField1. Asking for ReturnTypes.ID hands back the row's identity. The switch therefore only lands on the right case when an identity happens to equal an enum value, which in a real database is luck. The fix is to ask for ReturnTypes.NumField1 so the switch sees the stored type. I leave the case bodies alone. I expect a week case exists alongside DAY and MONTH, but I need to confirm it.

I could work around this by seeding INTERVAL rows whose IDs match the enum. That would hide the bug, not fix it. Reading NumField1 matches how the other param lookups key on type.

For the test, I seed one INTERVAL row, WEEK, with NumField1 set to EnumIntervalType.Week. I create a product with ShelfLifeInterval 3 pointing at that row, then ask for the use-by date from 1 March 2024. The answer must be 22 March 2024. Three weeks is a good choice because the wrong branch would give a different date: three days, or three months if the identity lines up with something else. The same product carries ProductGroupID 12, so GetProductGroupID gets a cheap check in that test.

The unit-of-measure test pins a few things:
- FLOUR has KG as its stock unit and a ProdAltUOM row for KG with weight 2.5. GetStockOnHandWeight should return 2.5.
- GetKGParamUOMID should find the KG unit through its UOM_TYPE.
- IsPallet should be true for a unit whose type is the pallet UOM_TYPE.
- IsPallet should be false for KG.
- IsPallet should also be true for a unit with no type but FlagField1 set.

That last case is the "type or flag" rule, and it is easy to break.

The cancellation test reuses WarehouseTests.SeedTenInBinA. It inserts a pending movement of 4 from bin A to bin B and confirms ReservedQty becomes 4. It then calls CancelStockMovement and expects the reservation back at 0 and no StockMovement rows left.

The pending status comes from clsParamVar.GetID on STOCK_MOVEMENT_STATUS with NumField1 1, without adding the param. This relies on the test database already holding the stock movement statuses, which it probably seeds now. So the existing scanned-batch-detail test in WarehouseStockJobsTests should use the same lookup instead of adding its own PEN and TRF rows. Otherwise there would be duplicate status rows with the same NumField1, and GetID would have to pick between them.

The barcode tests follow the usual CRUD pattern. Each inserts a record, reads it back by a WHERE clause, edits one field, and updates it. Each then checks:
- the edit reads back, by ID for layouts and by the list for unmatched barcodes;
- IsExist reports the code as taken;
- IsExist reports it as free when the record's own ID is passed as the exclusion.

That exclusion is what an edit screen depends on.

Every test ends by asserting the message handler history is empty, so a swallowed SQL error fails loudly instead of passing on defaults.